The request tests on the phone are unreliable. After a tap, select or swipe they wait for a fixed number of screen updates and then read whatever is on screen. When the app renders more or fewer frames than expected, or the request list is read again in the background, a test either reads a half-built page or has a dialog closed under it. The tests should wait until the content they need is actually visible. Short-lived messages must still be caught before they disappear, so the suite passes consistently instead of depending on timing.

Today most steps in these tests look like phone.Do("tap", target, n). The trailing number is probably how many screen changes to wait for before the screen is returned. OpenRequestTab swipes left twice and expects the second swipe to settle after two updates. OpenNewRequest taps "<New request>" and waits two. The attachment tests tap "Add attachment" with one and "Take photo" with two, and use the returned screen directly. The edit, comment and finish tests select a request with two and assume the form is there. Each of these counts is a guess about how many frames the app draws, and the guess is wrong whenever rendering or a backend read takes a different path.

The worst case is the request tab. When it is shown it reads the requests again, and the end of that read closes any dialog that is open. If a test opens "<New request>" or the attachment sheet before that read is done, the dialog vanishes and the next step fails in a way that looks random. Counting frames cannot detect this. What I need is to wait for the read itself. So OpenRequestTab does its swipes without a count, waits for two answers to "requests" via WaitForAnswers, and then waits for "Max Mustermann" so the list is on screen. I leave a comment there explaining why, because the ordering is not obvious.

Everywhere else the pattern becomes: perform the action with the default wait, then WaitFor a string that only exists once the target page is ready. OpenNewRequest waits for "Add attachment". The photo flow waits for "Take photo" and then for ".jpg · ", and the photo test asserts the attachment row on that result. Selecting a request waits for "editor: Max Mustermann", "<Comment>" or "<Finish>" as the page requires. The assertions stay the same. Only the moment at which the screen is read changes. I prefer this to raising the counts, because larger counts only make the suite slower and move the race around.

Transient messages need the opposite treatment. The "Please fill in all required fields." mistake shows for 3 s, so waiting for some updates after tapping "<Send>" risks missing it entirely. I tap with 0 so the very next screen is examined, then WaitFor the text. I also want to confirm that the backend dump is unchanged. The same reasoning applies to selecting "Press C" and "Press E", which show short warnings followed by an explicit "wait 5.5". Those become count 0 followed by WaitFor on the warning text.

A few steps keep their counts where the result is not a page transition, such as the "(Cancel)" tap and the "Send" taps in the comment and finish tests. I leave those as they are rather than guessing at new anchors. The typing steps already use 0.

The same fragility exists in the settings, profile and device tests. They get the same treatment: WaitFor "Development", "== Profile ==", "Press B", "<New request>" and similar anchors instead of counts. OpenAdministratorSettings becomes internal so it can be reused. The tests should keep asserting the same visible content, and should now pass regardless of how many frames the app draws in between.